When company parameters are saved, the UIF fields (monto, cant_ventas, cant_dias) and the IVA perception fields (percepcion_iva_21, percepcion_iva_105, percepcion_iva_min) do not end up in the database as the numbers the user entered. They come out as text that is not the value at all. These settings drive UIF amount checks and IVA perception calculations, so storing garbage breaks validation and billing. The values should be written as plain numbers with a dot as the decimal separator, whatever the machine's regional settings.

The method that builds the column-to-value dictionary for parametros_empresa formats six numeric properties with ToString("decimal", CultureInfo.InvariantCulture). Those are Uif_monto, Uif_cant_ventas, Uif_cant_dias and the three Percepcion_iva_* properties. "decimal" is not a standard .NET numeric format specifier. It is a multi-character string, so it is read as a custom format. It has no digit placeholders, so the result is probably the letters of the format string rather than the number. That text then goes into the update. Depending on the column type, the database either rejects it or stores something meaningless. The intent was clearly just to get an invariant numeric string.

The fix is to drop the bogus format argument and call ToString(CultureInfo.InvariantCulture) on each of the six properties. That gives the round-trippable default representation with "." as the separator, independent of the Spanish-locale comma. I prefer this to picking an explicit format like "F2" or "N". "N" adds group separators, and a fixed precision would silently truncate percentages or amounts that need more decimals. I keep the existing structure: the UIF values are always written, and the three perception values are written only when valores_defecto is false. Uif_cant_ventas and Uif_cant_dias are probably integers; the invariant overload works the same for int and decimal.

Other places in the project may use the same "decimal" pattern and still need a look. The read-back side should also parse with invariant culture so the values round-trip. A test should save parameters with fractional values such as 10.5 or 1234.56, under a culture that uses a comma. It should check that the dictionary holds "10.5" style strings and that reloading yields the same numbers. It should also check that the perception keys are absent when valores_defecto is true.